The strength-training graph mishandles history rows that have a value that is not a number, such as "x" for reps. Such a row can leave the weight, reps and sets charts with different numbers of points, so the charts stop lining up by day. A row like that should be left out of all three charts. The technique should still appear in the technique list, and older techniques should still show up once "Eternity..." is chosen. The graph test should cover both cases so this does not come back unnoticed.

When the graph builds a chart for the chosen technique, each matching history row for the current user (or for NO User when no one is logged in) calls add_to_chart three times, once each into sets_al, reps_al and weight_al. The comment there claims the three lists always stay the same length. That only holds if every value converts. If Reps is "x", the sets value has probably already been added by the time the reps conversion fails, so the lists drift apart and the later points no longer match up. My fix is to convert all three values into a temporary ArrayList first and append to sets_al, reps_al and weight_al only after that. A single bad field then drops the whole row. Adding a try/catch around each call would not help, because the earlier calls would already have added their values.

I want the test to pin this behaviour down. I'll add a "NO User,Row,50,LBs,3,x,Machine" row from yesterday. Row must still be listed, so the list becomes Squat, Curl, Row. Its three charts must hold only the opening zero, R(0) each. The existing Squat and Curl expectations must stay exactly as they are, and so must Ann's Bench being excluded.

I'll also add a "NO User,Dips" row dated 100 days back. It should stay out of the default last-7-days list and appear only after durationCB is set to "Eternity...", making the full list Squat, Curl, Row, Dips. That checks that changing the duration reloads the technique list. Related to that, the Load handler currently returns early whenever data_loaded is set. It should continue only when TechniqueNameCB is empty, so that the no-data path still runs.